Opening a BCF 2.1 viewpoint with a visible default goes wrong. Take one that selects Door 1 and lists only Wall 1 as a hidden exception. A full zoom should hide Wall 1 alone and select Door 1, but it does not. Selected and coloured components are read as explicitly visible, so the viewpoint looks like it lists its visible components. When the same viewpoint is written back, those components can also end up in the wrong Exceptions list. Reading and writing 2.1 should keep selection and colouring separate from visibility, so the zoom hides only the real exceptions and the file round-trips cleanly.

When the 2.1 reader builds a component entry from the Selection, Visibility or Coloring lists, it currently sets `Visible = defaultVisible`. With `DefaultVisibility` true, every selected or coloured component therefore gets `Visible = true`, even though the file says nothing about its visibility. Elsewhere a component's `Visible` flag is probably read as "this viewpoint lists its visible components". So a set of components flagged visible looks like a whitelist, and the zoom hides more than Wall 1. That still needs a check against the zoom code, but the intended result is clear: only the exceptions should be hidden.

I want `Visible` to mean one thing only. It should be true just for the shown exceptions of a hidden default. Selected and coloured components are shown anyway, without the flag. So the reader starts every new entry at `Visible = false`. Exceptions of a hidden default presumably still set it true when the Exceptions list is processed. I could instead keep `defaultVisible` as the starting value and patch the zoom logic. But that would leave the data model ambiguous for every other consumer, so the fix belongs where the data is read.

The writer has to match, or round-trips break. `defaultVisible` stays "any component not visible". Now a selected or coloured component read from a visible-default file comes back with `Visible = false`, and it must not be written out as a hidden exception. So the exceptions become those with `c.Visible != defaultVisible`, but a non-visible one counts only if it is neither selected nor coloured. When no hidden components exist, the default is hidden and every visible component is still an exception, as before. If the filter leaves nothing, I leave out the Exceptions element and keep Visibility with just its attribute.

The reader test for 2.1 should pin down that A1 stays selected and that A1 and the coloured A3 now report `IsVisible()` as false. For the other version they stay true. A2 stays neither selected nor visible. An end-to-end test should also load the "Duct hits beam" issue and do a full zoom. It should assert that Wall 1 is the only hidden element and that Door 1 is the only selection.